The database key should use the per-user key that the application sets through setPerUserKey, falling back to the per-device value only when none is set, so each user gets their own data. Also, ordered queries currently break on tables without a primary key.

Today createKey always appends generatePerUserKey() to allUserKey, so the key depends only on allUserKey and the stored per-device value. Any per-user key the application has set is ignored, and users on the same device share data. I want createKey to use NpLocalDbController.perUserKey when it is non-null and call generatePerUserKey() only otherwise. The null-coalescing form keeps the old behaviour for callers that never set a key. I also need to update the comment so it states this precedence. A test should check both branches: with the per-user key set, the key is allUserKey plus that value, and with it unset, the key is allUserKey plus the generated value.

In the select builder, getPrimaryKeyName(tableName) can probably return null for a table with no primary key. When ORDER_BY_ASC or ORDER_BY_DESC is requested, the builder then appends " ORDER BY " with an empty column name, which gives invalid SQL. The fix is to emit the ORDER BY clause only when a primary key name exists. For tables without one, the query runs unordered and does not throw. I am choosing this over throwing an error because an unordered result is still usable. A test should run an ordered query on a table without a primary key and confirm it succeeds.